The gem stats code no longer builds against the current UI and ailment gauge APIs. CharacterSheet.Compose now expects a third argument, and the bleed member of AilmentGauges.Kind has been renamed. This file should compile again, and the gem stat panel should still compose stat lines and show bleed and poison chance rows as it does today.

This file calls PassiveTree.UI.CharacterSheet.Compose with two arguments, an empty header and the claims, inside the try that closes GemScope and SkillLens in its finally. It also picks AilmentGauges.Kind.Bleeding when the subject is Subject.Bleeding. Both signatures have moved. Compose now has a third parameter, and some of the gauge kinds have been renamed, with Bleeding becoming Bleed just as Burning becomes Ignite elsewhere. Subject.Bleeding keeps its name, so only the Kind reference changes and the subject test stays as it is.

For Compose I pass null as the third argument. I still need to check what that parameter means and that null gives the same composition the gem panel produced before. I would rather not pass some specific value that might change the output. The try/finally ordering stays exactly as it is. A test should check that a bleeding gem still shows the same chance percentage and damage rows, and that a gem with no touching sources still gets an empty composition, so the muted base-value note still appears.